A host's own ship order runs unnetworked, and nothing guards that path. If a host orders a ship to sail past an edge that links nowhere, such as palmshade's south edge, the ship should stop short of the edge and not sail off the map. Without a test, this can break unnoticed.

ShipMotor.SailTo sets a Destination. Existing coverage probably exercises orders that arrive over the network, so the unnetworked case goes untested. That is the case where a host issues its own order with no peer involved. No other code is changing, so the clamping against closed edges should already live in the motor. I still need to check that it runs for a plain SailTo call and not only on a networked receive path.

I'll pin this with a small test. It builds a bare ShipMotor on a new GameObject with no network setup, puts it at (1200, 0, -300), and orders it to (1200, 0, -590). Palmshade's south edge is not linked, so the Destination should be held at z = -575 while x stays 1200. I'm asserting the exact vector rather than only "less than the request", because that locks in the holding margin. Afterwards the test destroys the GameObject with DestroyImmediate so no ship leaks into the other tests.